After a user confirms their email and the verification check succeeds, the app doesn't know where to go next. The check only reports failure while verification is still pending. On success it says nothing about whether the account needs to register its details, subscribe, or go straight to download. Once verification passes, the check should give the same next step a normal login would, so the user continues from where they left off.

Today the login method in this manager saves the email and Guid to AppProfileManager and then decides the next step inline from the server response. It copies IsInstallationVerificationRequired into action.IsVerificationRequired. It sends the user to register when the number doesn't exist or the info isn't verified, to subscribe when there is no valid scratch card, and otherwise to Download. CheckIsVerified logs in again with the saved email, but it only handles the still-required case by setting a ReportError action. When the response is non-null and verification is done, the action comes back without the next step being set. The caller can't route the user, and the view model would probably keep a stale NextAction.

I'll pull the branching into a private static helper, SetNextStep(serverResponse, action). Login will call it before returning, and CheckIsVerified will call it in a new else-if branch when the response is non-null. That way the two paths can't drift apart, and I don't copy the logic. A null response still leaves the action untouched, as it does now. The view model needs to assign the result to NextAction after CheckIsVerified. The sign-up test should check that a new email, once verified through the link, goes on to register its details and reaches the subscribe form.